When the balance column is checked in the account statement report, the SQL call still ends after the movement-currency flag. The report then comes out as the default, ignoring the extra options. Checking the balance column should make the report pass its full detail arguments.

The code builds the report call string and adds seven trailing arguments only when isReportDetails is true. That happens when bond details are unchecked, daily basis is checked, editOrder.getNumber() is greater than 0, or listView.checkItems("Balance") returns true. The column key that the list view uses is probably "AccountBalance", not "Balance". If so, the lookup never matches, and checking that column alone never sets isReportDetails. The call stays short, and the server falls back to the default of no balance column.

The fix is to look up the key that the list view really holds. I will change the string to "AccountBalance" in the condition and in the comment above it. I still need to confirm that key against where the listView items are defined. A test should check that, with every other option at its default, checking only that column gives the long call with all seven arguments. With it unchecked, the call should still end after the movement-currency flag.